Polygons in our SVG library misbehave in several ways. Loading fails or throws on valid `points` attributes that use spaces between coordinates, commas with spaces, tabs or line breaks instead of strict "x,y x,y" pairs. Scaling a polygon updates its bounds but leaves the vertices where they were. Selection with the mouse reacts far beyond the ends of an edge. A polygon with no points crashes when its path is built or hit-tested. Polygons should load from any well-formed points list, scale as a whole, select only near their actual edges or interior, and tolerate being empty.

The points parser trims the string and splits it only on single spaces. It then expects every non-empty token to contain a comma and cuts it at that comma. SVG allows the separators to be mixed freely: "10 20 30 40", "10, 20 30, 40", newlines in long lists. With "10 20", `IndexOf(',')` returns -1 and `Substring(0, -1)` throws. With "10, 20" the first token becomes "10," and the Y part is empty, which probably breaks `SvgDoc.ParseFloat`. Adding more special cases would not fix this. I want to treat spaces, commas, tabs, CR and LF all as separators, drop empty entries, and read the resulting numbers two at a time. A trailing unpaired number is ignored, because the loop requires `j + 1` to be in range, so an odd count no longer throws. The existing `vaildPoint` handling after the loop stays as it is.

Scaling multiplies `m_nXCenter`, `m_nYCenter`, `nWidth` and `nHeight` by the factors and then calls `SvgEnd()`, but it never touches `pointArray`. The bounds grow while the drawn outline, which comes from the vertices, stays the same. Each vertex's X and Y need to be scaled by the same factors before `SvgEnd()`, so the path rebuilt from the points matches the new bounds. I should check whether `SvgEnd` or a related method already rescales points in some other way, so they are not scaled twice. Nothing visible suggests that.

Hit testing computes, for each edge and for the closing edge, the perpendicular distance from the cursor to the infinite line through the two vertices. Any point collinear with an edge, however far past its endpoints, therefore counts as within `DragSize` and selects the shape. The right measure is the distance to the segment itself. I will write a small static helper that projects the point onto the segment, clamps the parameter to [0, 1] and returns the Euclidean distance. If the segment has zero length, the parameter is 0, so the distance falls back to the distance from the point to that vertex. The loop already skips degenerate edges via the `k == 0 && k0 == 0` check, and I leave that in place. The closing edge uses the same helper, which also removes its old division by zero when the first and last vertices coincide.

Empty polygons need two guards. `SetConcreteShapePath` reads `pointArray[0]` to close the outline, so with no points it throws. It should reset the path and return early, leaving an empty `GraphicsPath`. In the hit test, the closing edge indexes `len - 1`, which is -1 when the array is empty. Returning `ppUndefined` when `len == 0` covers that. The per-edge loop before it presumably runs no iterations for an empty array, but I should confirm its bound.

I considered rebuilding `m_gpConcretePath` with `IsOutlineVisible` and a pen of width `DragSize` instead of measuring distances by hand. That would change the hit-test tolerance semantics and depend on pen geometry. The explicit segment distance keeps the existing `DragSize` comparison and the `IsVisible` interior check exactly as they are.

Tests should cover parsing "0,0 10,0 10,10", "0 0 10 0 10 10", "0, 0,10, 0,10, 10" and a multi-line list with tabs, all yielding the same three points. An odd trailing number should be dropped. After scaling by 2 and 3, every vertex should be doubled in X and tripled in Y. For a horizontal edge from (0,0) to (10,0), a point at (50,0) should not select and a point at (5,1) should, given a `DragSize` above 1. An empty points string should build a path and hit-test to `ppUndefined` without throwing.